When the player's dash or tail hit is set to last longer than the ability's reload time, it never ends. The wings keep the player moving at dash speed, and the tail stays in its hit state. Each should end after its own duration, whatever the reload time is. Picking up legs also adds health with no upper limit, so health can rise past the player's maximum. It should stop at the maximum.

In WingsController, StartdashTime is only reduced inside the block that runs while AbilityReloadLast > 0. Once the reload runs out, the dash timer stops, so a dashTime longer than AbilityReloadTime never reaches the isStartDash && StartdashTime < 0 check. The fix is to reduce the dash timer every frame, outside the reload block. I could instead clamp dashTime to the reload time, but the two are separate settings, and the timers should run on their own. The tail's hit timer probably uses the same pattern and needs the same change, so I still have to check the tail controller. For legs, PlayerController does Health++ without a bound. Clamping it with System.Math.Min against MAX_HEALTH fixes that.

In the player tests, I want both long-duration cases covered. For the tail, set AbilityReloadTime to 0.5, let the reload finish, and trigger with LeftShift. Then assert _IsStartHit is true, and false again after enough frames. For the wings, set dashTime to 2, dash, and check that velocity x is -1000. After waiting, velocity should drop back to Vector2.zero. The legs test currently expects exactly 6 health. It should expect MAX_HEALTH instead of a hard-coded number, so it checks the cap.